A mech cannot currently resist damage from only some kinds of weapon, for example shrugging off part of every rocket or howitzer hit while taking gun fire in full. Weapons carry only a damage type, not a weapon family. Designers want a resist that names several weapon families at once and removes a fixed amount from their hits only. Other weapons' hits, and hits from sources that are not weapons, should land unchanged.

Today a weapon exposes its damage, its WeaponDamageType and its damage layer mask. Nothing says whether it is a gun, a rocket launcher or a howitzer, so a resist system has nothing to match on. I'm adding a [Flags] WeaponType enum with one bit per family (Gun, Rocket, Energy, Howitzer, Shocktrain, CloseCombat) and None as zero. A single resist config can then hold a mask naming several families, rather than one system per family. Weapon gets a serialized private _weaponType so it is set in the inspector. IWeapon exposes it as an int weaponType, which lets a mask stored as an int be ANDed against it directly. Every IWeapon implementer needs that property, so I'll check for implementers outside Weapon.

The test should pin down the mask semantics and the non-weapon case. I'll give a 100 HP mech one resist system with discardDamageAmount 10 and a mask of Rocket | Howitzer. A 30-point rocket hit should leave 80, since only the masked family loses the 10. A 30-point gun hit should then leave 50. A 30-point hit whose source is a plain object, not an IWeapon, should leave 20. That last case matters because the resist has to check the source type before reading weaponType rather than assume it. The field is private and serialized, so the test sets _weaponType by reflection on an UpdatableShootingWeapon, which means it needs System.Reflection and Game.Weapon imports. The test also resets EngineLoop and calls actor.Start() so the system is registered before damage arrives.